Callers can list all entities of a category, but they cannot narrow that list to the entities whose production makes items with particular tags. An example is the buildings of a category that craft tagged goods. Callers want that filtered list without writing the recipe-scanning filter each time.

At the moment the entity list offers `GetEntities(EntityCategory)`, which matches on `EntityData.Category`, and a general `GetEntities(Func<EntityBase, bool>)` filter. A caller who wants producers of tagged items has to write the lambda by hand. That lambda gets each entity's `ComponentJobQueueSettings`, walks `RecipeList` and tests each recipe item's `Data.TagMask` against a mask. I'm adding an overload that takes the category and an int tag mask. It builds on the category overload, so the category rule stays the same and the two are written once. An entity with no job queue settings is dropped instead of throwing. A recipe matches when any bit overlaps (`& _tagMask != 0`), not when all bits match.

The edge cases a test should pin down are these. An entity of the category with no job queue is excluded. A mask that overlaps an item's tags on only one bit still counts. A mask of 0 returns nothing. Entities of other categories are never returned, even when their recipes match.